The migration assistant script is hard to read and maintain. Nearly every expression is wrapped in redundant casts to types the values already have, string building repeats the variable on both sides of every assignment, helper methods start with a pointless null assignment, and the coroutine ends with an unnecessary yield break. This noise hides what the code actually does and makes future edits risky. I want the script tidied into plain, idiomatic C# that a maintainer can follow at a glance, while keeping its behaviour unchanged: the same migration file, the same content and order, and the same messages.

The coroutine has two modes. In one it builds a text blob: a header line, the device identifier, then a series of PlayerPrefs and CryptoPlayerPrefs values, most written through WriteToData or CryptoWriteToData with a trailing newline, and short waits in between. It then writes that blob to "VR_migration.txt" next to the path cut at "com.". In the "wczytaj" mode it reads that file back, checks the header and the device identifier, and restores the values by line index. The logic is fine. The problem is the form: `(string)(data)`, `(int)(index)`, `(object)("...")`, `(float)(0.5f)` and similar appear on almost every line, and most of them cast to the type the value already has.

My approach is a pure readability cleanup with no change in behaviour. I turn `data = (string)(data) + X` into `data += X`. I drop `(object)` around print arguments, because print takes an object and strings convert implicitly. I drop `(string)` around string concatenations and array elements, and `(int)` around `index`, `i` and the CryptoPlayerPrefs.GetInt result. In WriteToData and CryptoWriteToData I declare `returnData` with its real initial value instead of assigning null first, and I append the newline with +=. I leave the `System.Convert.ToInt32(...)` wrappers alone for now. They are odd, but removing them is a separate question.

A few spots need more care than a mechanical strip. The panel line currently casts through UIPanel and then up to Behaviour just to set `enabled`. A single cast to UIPanel is enough, because `enabled` is reached through the same inherited member, so the effect is identical. TweenAlpha.Begin gets `GameObject.Find("migration_panel")`, `0.5f` and `1` directly. The int literal converts implicitly to float. I should still check that TweenAlpha.Begin has no overload taking an int there, since that would change which overload resolves. I also want to confirm that `sciezka`, `data` and `dataRead` are declared as string and string[]. If any were object-typed, dropping a cast would change overload choice or fail to compile.

I am also removing the final `yield break` at the end of the coroutine. Reaching the end of an iterator already ends it, and the method still contains `yield return` statements, so it stays an iterator. The early `yield break` after the "index -1" print must stay, because it is a real early exit.

On edge cases: string concatenation with `+=` handles a null from PlayerPrefs.GetString the same way `+` does, so the "hello_cheater" append behaves as before. Comparisons like `dataRead[0] == "voxel rush migration assistant"` stay value comparisons on string, the same as with the casts. The loop bound in PrintData stays at `i < 17`. No other files need to change, because the public method signatures of WriteToData, CryptoWriteToData and PrintData stay the same.

For verification, the key thing to lock down is that the written file is byte-for-byte identical for the same stored prefs: same header, identifier, value order and newlines. Reading that file back should restore the same values and set "migrated" to 1. I'd also check the wrong-device and bad-header branches, which should show the same messages, and the already-migrated path, which should only print. Beyond that, a clean compile with no new warnings is the main signal for a change like this.